Several test files each carry their own copy of the same UI plumbing. One is the timer loop that waits for a modal dialog and answers it. Another is the reflection lookup of private controls. A third makes a random temporary directory. These copies have drifted apart in small ways, such as different intervals, different ways of finding the form, and whether the timer is disposed. The tests should use one shared, consistent way of doing each of these things. That makes dialog handling and temp files behave the same everywhere and keeps future tests short.

In this file, the Building-table test builds a temp directory from Path.GetTempPath and a random file name, then creates it. Answer sets up a 50 ms Timer that polls Application.OpenForms for an InputBox1. It stops the timer but never disposes it. It reads the private Input1, OK_Button and Cancel_Button fields through a local reflection helper. Other test files have the same pattern with a 100 ms interval, a search for a specific form type, or the last modal form. I want this file to call the shared helpers instead: Tests.DataTables.Ui.TempDir for the directory, and Tests.BasePlate.Ui.OnDialog and Ui.Get for the dialog.

One difference needs care. OnDialog probably picks the last modal form, not specifically an InputBox1. That is fine as long as ShowInputBox is the only modal shown, and since the box is shown with ShowDialog it should be modal when the tick fires. I still need to confirm that Ui.Get finds non-public instance fields on the runtime type. The other files need the same switch. Their now-unused usings and local copies should go. The existing tests should pin the result: typed text comes back on OK, the Cancel path still works, and the Building file is still read from the new directory.